The galaxy picking in the Search unit never chooses the last entry of the constellation list. Every constellation should be able to come up, both when the initial set of galaxies to take is drawn and when a galaxy is replaced. As it stands, one constellation can never appear, and the draws are skewed toward the others.

Each random pick uses UnityEngine.Random.Range(0, unitInfo["constellationList"].Count - 1). The integer overload of Range excludes its upper bound, so with Count - 1 the highest index it can return is Count - 2, and the final constellation is never chosen. This happens in the method that fills needToTakeGalaxy with three distinct indices, and again in the method that removes a sid and draws a replacement from allGalaxySids. The fix is to pass Count itself as the exclusive maximum at all five call sites, so every index from 0 through Count - 1 can be drawn. I'll leave the surrounding loops and the distinctness checks as they are.

There is a side effect in the while loops. With only three constellations, the old range offers just two indices, so the loop that needs three distinct values could never finish. The wider range fixes that. The replacement method reads allGalaxySids[randomSid] but sizes its range from constellationList, so it is probably worth checking that the two lists always have the same length, or the new top index could fall outside allGalaxySids. A test should seed or repeat the draws and confirm that the last index shows up, that no index reaches Count, and that three distinct picks finish when Count is exactly three.